The dog and the crazy laugh encounters in the game screen decide when they trigger with the same bare 100 px value repeated across several checks. Tuning how close the player must be to the dog, or to the laugh, means hunting down every copy and changing it in step, which is easy to get wrong. The two interaction ranges should each be set in one place, independently, with the game behaving exactly as now at the current values.

Today the keys-and-dog block starts when `getDogDistance() < 100`. The laugh encounter uses `getLaughDistance()` against 100 in four places. It is the lower bound of the growl ring, whose upper bound is 200. It is the cutoff for angry barking. It is the lower bound of the death-breath ring, whose upper bound is 150. It also starts the fight, where footsteps are cut and the fight timer runs. All of these mean the same thing, the laugh's interaction range, but they are separate literals. The dog's 100 is unrelated to the laugh's 100 and only happens to share the value. I replace the dog check with `dogInteractionDistance` and the four laugh checks with `crazyLaughInteractionDistance`, so the two ranges can change independently. I need to make sure both are declared and start at 100, so current play is unchanged.

I leave the outer bounds of 200 and 150 as literals. They belong to their own rings and do not set the interaction range. That creates an edge case. If the laugh distance is raised to 150 or more, the breath ring becomes empty. At 200 or more, the growl ring is empty too. As before, a distance exactly equal to the threshold matches neither the `>` nor the `<` branch. The comments still say "100 px", so they should say the interaction distance instead. A test should confirm that at the default value the growl, bark, breath and fight trigger at the same distances as before. It should also check that changing each value moves only its own encounter's boundary.